This parameter-definition file still uses the plugin-interface namespace for the address-attribute and parameter-type values of its parameters. The other product-database files are dropping that dependency and using the product-database enum vocabulary instead, so this file has to follow. Otherwise it keeps pulling in the plugin assembly and mixes two naming schemes for the same concepts. The wanted result: every parameter here (display limits, object type, decimal places, description mode, symbol choice, texts, scrolling and the page containers) is classified the same way as its siblings elsewhere. Offsets, sizes, limits, shifts, defaults and captions stay unchanged.

Each nested parameter class in this file calls Initialize with named arguments. The addressAttribute and parameterType values come from the plugin interface namespace imported at the top. The leaf parameters pass AddressAttribute.Relative. The two page containers at offset 0 pass AddressAttribute.Absolute with ParameterType.Container. The type names in use are Float, Enum, UnSigned, SymbolID and String. Sibling files already classify the same kinds of parameters with another set of names, for example ENUM, V_CONST, STRING, DPT and V_PAGE, together with AddressAttribute.None. That set probably comes from the PDBEnums namespace this file already imports. So the plugin import is the only reason this file still differs.

The fix is to drop the plugin using directive and let AddressAttribute and ParameterType resolve through PDBEnums. Then each value maps to its counterpart in that vocabulary, following what the sibling files do for equivalent parameters. The three four-byte display limits (Par_MaxwertDatenpunkt, Par_MinwertAnzeige, Par_MaxwertAnzeige) become DPT. The enumerated choices become ENUM: object type, description, the second text mode and text scrolling. The decimal-places parameter, bounded to 3, becomes V_CONST, as Par_Anzahl_Kommastellen does elsewhere. The 80-byte text parameters become STRING, and both page containers become V_PAGE.

Par_SymbolAuswahl needs the most care. Here it is SymbolID. In another file its counterpart was Bitfield and is being moved to ENUM, and the function-icon parameter goes from Enumeration to ENUM as well. So ENUM is the consistent choice for the symbol selection here too. It keeps its two-byte size, its 65535 maximum and its default of 20009. I could add a symbol-specific type to the product-database enum instead. But the siblings don't do that, and one-off members would bring back the divergence I'm removing.

For the address attribute, Relative and Absolute both collapse to None, and every sibling I'm aligning with uses None throughout. That is the main edge case. The offsets (133, 137, 141, 145 to 151) and the containers' 0 used to be read together with a relative or absolute flag. Whatever consumes AddressAttribute now has to compute addresses without that distinction. That consumer still needs a look to confirm that None is handled and that offsets are interpreted the same way as before. Fields that share an offset through shift also need checking: Par_Anzahl_Kommastellen, Par_Beschreibung and Par_Text2 all sit at 146 with shifts 0, 2 and 4. So do Par_Objekttyp and Par_TextScrollen at 145 with shifts 0 and 6. Their offset and shift values themselves don't change.

Other files are being converted in the same way and must land together. Any remaining reference to the old enum members, or to the plugin namespace, will fail to compile once the dependency is gone. One sibling comment still describes arguments as "Relative", and it would be worth tidying. In this file the explanatory comments talk about defaults and ranges rather than address attributes, so they can stay.

A test should build each of these parameters through Create and check the full classification. It should check that parameterType is DPT for the three limits, ENUM for the choice parameters including symbol selection, V_CONST for decimal places, STRING for the texts and V_PAGE for the containers, and that addressAttribute is None everywhere. It should also pin the unchanged values, such as the 10000 and 0 display defaults, the 20009 symbol default, the shifts and the 80-byte text size. That way the reclassification cannot quietly disturb the packed layout.